The test scene setup for "Map" builds only a single CoverShoot house and nothing that drives the map. A player starting a new game therefore gets no age prompt, no guide pointing at a dress-up house and then the contest, and no daily bonus at the end of the first-time flow. The other houses (the dress-up shops, makeup, hair salon, contest) are missing entirely, and a locked scene can't be checked. The Map scene should have a house for each scene it leads to, and the map's scene logic should run so that the first-time flow and scene locks can be tested end to end.

Right now the "Map" entry is one expression-bodied lambda. It places the camera, StopPos and its four points, the Npc0 controller, the CrossPromo button and the Guide with its mask and panel. It then adds one CoverShoot image carrying MapHouseButton and GiftSymbolControl, with sceneId and sceneType set, and a CountTime child. No object holds the map's scene manager, so the tests call ShowAgeGatePopup and drive the guide directly rather than letting the scene do it. MapHouseButton is becoming a TallenorUINormalButton, and GameMapSceneManage needs references to a dress-up house and to the contest house. So the scene needs every house, and it needs the manager object wired to them.

I'm turning the lambda into a block. The fixed UI stays as it is. After it, a loop over the house names (the five dress-up shops, MakeupEyes, Hairsalon, Contest, CoverShoot) places each one as an Image with MapHouseButton, spaced 100 apart in x starting at -400 and at y 100. Each house's sceneId matches its name, so a click enters the scene of the same name. A loop is better than a long chain of near-identical calls because the name list is then the only place to keep in sync. CoverShoot still needs GiftSymbolControl, its sceneType and the CountTime child, so I come back to it with On("Canvas/CoverShoot") and add those. Then I create GameMapSceneManage and point m_DressupHouse at Canvas/DressupPopShop and m_ContestHouse at Canvas/Contest. m_Guide isn't set here; I still need to check that it resolves to the Guide object some other way.

Tests should pin down several things. The age gate appears on the map without being called by hand. At guide step 0 the guide lifts DressupPopShop, and clicking it moves the step to 1. The contest is lifted next. The daily bonus ends the flow at step 4. Once the flow is over, a locked CoverShoot keeps the player on the map while Hairsalon opens.